The header and first-column painting code contains a cast to Image around the result of LeakBusterLimit.Properties.Resources.LoadBitmap29() that does nothing and clutters the call. The goal is to drop such casts so the painting reads plainly, with unchanged behavior.

In the cell-painting handler, when e.RowIndex is -1, or when StyleFirstColumn is set and the cell is in column 0 of a data row, the code draws the bitmap from LeakBusterLimit.Properties.Resources.LoadBitmap29() across e.CellBounds, first casting it to Image. LoadBitmap29 probably already returns a Bitmap or Image, and a Bitmap passes to graphics.DrawImage as an Image without a cast. So the cast converts nothing and only hides the real return type. I will delete the cast and leave the call's arguments as they are. Before that I need to confirm the return type. If it is object, removing the cast breaks the build.

The same kind of cleanup applies elsewhere: the (object[]) cast on stats.ToArray() before RecordsGrid.Rows.Insert goes too, assuming stats.ToArray() already gives object[]. This is a pure readability change. The only real check is that the project compiles. A rendering test that confirms header cells still draw the bitmap over the full bounds would be enough.